Clicking a button on the search toolbar can crash the program. This affects the Sökning, SokFamilj, SokForalder, SokVigsel, SokText, SokFadder, SokBild, Sortering and MultiSok forms. When the form's "empty" label has never had its Tag set, the click throws a null-reference error instead of carrying out the action. An unset Tag should count as empty, so the click goes down the normal non-empty-less path (sokval stays 2). This matters because it breaks an ordinary left click on a fresh form and also blocks tests that drive these buttons through the mouse-down handler.

In the mouse handler, sokval starts at 2. The code then checks which search form Frm is: Sokning, SokFamilj, SokForalder, SokVigsel, SokText, SokFadder, SokBild, Sortering or MultiSok. For that form it looks at the matching lbl_Tom_* label and sets sokval to 1 only when the label's Tag is a non-empty string and the left button was pressed. Each branch calls Tag.ToString. When a label's Tag is still Nothing, which is probably the case until something has been stored there, that call throws before the button check even matters. The condition uses And rather than AndAlso, so both sides are evaluated, but the exception comes from the Tag side in any case.

The fix I want keeps the meaning and changes only how the Tag is read. I will read each Tag with CStr instead of calling ToString on it. In VB, CStr(Nothing) gives Nothing, and VB string comparison treats Nothing as equal to "", so an unset Tag compares equal to "" and sokval stays 2. That is exactly the empty-tag result. I also considered adding an IsNot Nothing guard with AndAlso in front of each comparison. That would be longer and repeated across nine branches, for no gain, so CStr fits better. The rest of each condition stays untouched: the e.Button = Left check, the And, and the sokval assignments.

One edge case is a Tag holding something other than a string. ToString would turn almost any object into text, but CStr can throw for an object it cannot convert. These tags are probably always strings or Nothing. Still, how the lbl_Tom_* Tags get assigned elsewhere needs a look to confirm that. For string tags the behaviour is identical. Since the same pattern appears nine times, I will change all nine together so no form is left with the crash. Other places that read these labels' Tags may have the same problem and are worth checking.

A test should open a search form whose empty label has no Tag, then invoke the toolbar handler directly, for example ToolStripButton_MouseDown with a left-button MouseEventArgs on one of the tBtn_Sokning buttons. It should check that the action completes and saves as expected instead of throwing, such as the saved search name ending up in Huvud.Sokinst1. A second case with a non-empty Tag would confirm that the sokval 1 path is still taken.